Once the presenter that first hooked the shared async load queue is disposed, presenters created later probably never hook it themselves. Their status events for started and completed tasks then stop showing. A newly created presenter should take over so load status keeps reaching the active WorkItem.

The initialisation path locks asyncLoadQueue and subscribes taskStartedHandler and taskCompletedHandler only when asyncLoadQueueInitted is false. It then sets that flag and queueHandlersSubscribed to true. The flag records that some presenter hooked the queue at some point, not that one is hooked now. If it is never cleared when that presenter unsubscribes on dispose, every later presenter skips the subscription. The class already has EnsureQueueHandlers, which takes the same lock. It is probably meant to hook this presenter's handlers whenever no presenter's are currently hooked. I will call it instead of keeping a second, diverging copy of the check. I will also document it so the takeover rule is stated once.

I still need to check whether asyncLoadQueueInitted is read anywhere else, or whether it can go. The dispose path must clear whatever EnsureQueueHandlers checks. A test should create a presenter, dispose it, then create another. It should confirm that events from a task queued by any presenter fire on the new presenter's WorkItem, and that only one presenter's handlers are hooked at a time.